The Difficulty slider on the Game component is bounded by the bare numbers 0 and 4. Those bounds drift if difficulty levels change. The slider should take its limits from the game's named easiest and hardest difficulty values. Also clean up a confusingly named local in the coin reward code.

Today the Difficulty field on Game carries a Range attribute with the literal bounds 0 and 4. The inspector slider stays correct only as long as someone remembers to keep those numbers in step with the real difficulty levels. Difficulty also indexes into GachaManager's CoinRewardsWon and CoinRewardsWonPaid arrays, and probably into DifficultyNames. A mismatched bound could let a designer pick an index with no matching entry. I plan to give the bounds names, DIFFICULTY_EASY and DIFFICULTY_INSANE. Attribute arguments have to be compile-time constants, so these must be const ints, not properties or array lengths. Any other code that compares Difficulty against raw numbers should probably switch to the same names, and that still needs a look.

In the reward method, the local holding Player.PersistentData is called player, which reads as if it were the Player itself. I am renaming it playerData. The behaviour does not change: SoftCurrency still grows by rewardedCoins.